Three faults in the property agent app need fixing. When a house or customer record is opened for editing, the house-type drop-down is not set to the stored type, so saving can lose it. The customer form saves even when a drop-down has no selection. This happens, for example, when the logged-in employee has been renamed and no longer appears in the consultant list. The user should instead be told to choose an item in every drop-down. Also, pages cleared from the main panel should be disposed rather than kept alive.

Today the edit path fills the form from the loaded house row. For the city it already looks up the index with FindString and sets SelectedIndex only when the index is not -1. For the house type it assigns `cbHouseType.SelectedText`. That property sets the highlighted part of the editor's text and does not select a list item, so the combo most likely stays on its default or empty entry. A user who edits only the address and saves then silently writes the wrong type back. I will use the same FindString/SelectedIndex pattern the city uses, which keeps the "not found leaves it alone" behaviour. The house and customer forms probably share this loading code, and I need to check that both get the fix.

The save handler builds its SQL straight from the selected items. Suppose the logged-in employee's name has changed since the consultant list was filled. Then cbPerson has no SelectedItem, and the save either fails or writes a bad value. Other drop-downs can end up empty in the same way. Before any SQL is built, I will check cbPerson, cbHouseSrc, cbHouseState, cbCity, cbHouseType, cbProperty, cbFitment and cbShareReq for a null SelectedItem. If any is null, the handler shows "请为每个下拉列表选择一项！" with the title "友情提示" and returns. It is one guard with one message, not a separate message per field, and the form stays open so the user can pick a value and press save again.

For the main window, pages are swapped by clearing PanelMain and adding the next page. The removed controls are never shown again but are not disposed either. Rather than adding Dispose calls at every navigation site, I will hook PanelMain.ControlRemoved in the constructor, right after InitializeComponent, and dispose e.Control there. That covers every present and future caller in one place. I must still confirm that no code removes a page in order to show it again later, since such a page would now come back disposed. While in that file I will also fix the NavigationPaneOptionsDialog_OKButton customized-string key, which carries a trailing space and so probably never matches.

The tests must pin each of these. In the navigation test, I take the frmCustomerAdmin page after clicking TBCUQueryCU. After going back with TBINDEXFirst, I assert that the page IsDisposed. In the house and customer edit tests, I read the gcHouseType cell of the selected grid row and assert that the opened form's cbHouseType text equals it before saving.

The new-customer test should reproduce the renamed-employee case. It updates T_Employee to set Name to '王管理', opens frmCustomerNew, fills it, and answers the message box while capturing its text. It then sets cbPerson.SelectedIndex to 0 and presses save again. It asserts the exact message text, and then that the house and customer rows exist as before. This shows the guard blocks the first save and allows the second.

Finally, the customer list should cope with an empty grid. The test filters the address with "无此地址", clicks TBCustomerEdit, and answers Yes to any prompt while clicking TBCustomerDelete. The combined count of T_House, T_HouseFacility and T_Customer must still be 3 afterwards, proving that neither action touched anything when no row is selected.